Gameplay code calls Unity's Random directly and inconsistently. Inclusive versus exclusive bounds get mixed up, and probability checks and weighted picks are written by hand at each call site. I want shared, clearly documented random helpers on Globals for inclusive integer ranges, yes/no chances, uniform picks from a list, and weight-proportional picks, so callers behave the same everywhere.

Globals is already the static home for cross-cutting helpers like SwoopDropToFreeMetaCell, so the random utilities belong there as well, and they stay static. The integer overload of Random.Range excludes max, which is the usual source of off-by-one mistakes. RandomInt therefore takes both ends inclusively and passes max + 1. Chance compares Random.value with a strict less-than, so 0 never succeeds. RandomElement draws an index with the exclusive Range over Count. An empty list will throw, and I accept that as a caller error.

For the weighted pick I roll over the sum of the values and subtract each weight until the roll goes negative. Random.value can return exactly 1, and float rounding can leave the roll just short. In that case I fall back to the last key with a positive weight, so a zero-weight key is never returned. The fallback throws if no weight is positive. Existing call sites probably need migrating to these helpers. Tests should pin inclusive bounds, Chance(0)/Chance(1), and zero weights never being chosen.